When a token is plugged in and its slot is read, the user gets no visible sign in the tray app. The slot info and token version only reach the debug log, if that. The user should see a tray notification with that info, and clicking the notification should do something useful.

In the token event handler, once the slot info string is built it goes into Globals.Instance.sntoken. It is written to the log through BSInfo.WriteLog, but only when debug is on. Then the code goes on to call GET_MESSAGE_LIST. Nothing is shown to the user. The notifyIcon1 tray icon is already visible and wired for MouseClick, so a balloon tip is the natural place to show it. A modal dialog would interrupt signing, and the log is invisible to users. I'll call a showNotify helper with the slot text and token.ver.ToString() right after the log line, and keep it outside the debug check.

I also need to wire BalloonTipClicked on notifyIcon1 in the designer setup, next to the MouseClick handler, and write notifyIcon1_BalloonTipClicked. What the click should do probably needs a look; opening the main window seems likely. This event runs on a token callback, so showNotify may need to marshal to the UI thread; that still needs checking. A test should confirm that inserting a token shows one balloon with the slot info and version, and that clicking it calls the handler.